This helper no longer builds against the current amount-calculation API. The call that computes a document line's amounts still uses argument names that the amount helper's calculation method no longer has. The country ISO-code lookup also depends on a null-or-whitespace string extension that probably can no longer be relied on here. I want the file to compile again with unchanged behaviour. Line amounts (price, quantity, weight, rounding, TTC flag, taxes, discounts, currency values) must come out exactly as before. The country error messages must keep their optional source suffix.

The line-amount method calls MontantHelper.GetMontantsCalcules with named arguments: prix, poidsNet, arrondis, prixTTC, taxeDatas, remises, facturationAuPoids, tauxConversionFrancs, nombreConditionnement, prixNet and calculPrixNetDevise. The helper's parameters now appear to be called prixUnitaireEffectif, poidsNetDansUniteDossier, arrondiDecimal, estLigneTTC, taxeDataCollection, tupleRemiseCollection, facturationPoidsNet, coursDevise, devise, prixDeviseFromLigneArticle and prixUnitaireDeviseCalculeAutomatiquement. Named arguments that no longer match a parameter break compilation. I keep named arguments rather than switching to positional ones, because with this many adjacent decimals and bools the names are the only guard against a silent swap. I map each old name by position. The other helper calls the same method positionally in this order: price, quantity, net weight, rounding, TTC flag, domaine, taxes, discounts, weight billing, decimal.One, null, then currency unit price. So Decimal.One goes to coursDevise, null goes to devise, and ligne.PrixUnitaireDevise goes to prixDeviseFromLigneArticle. Every value passed stays the same.

In GetCodeIsoPays, the source suffix and the CodeIso check use sourceInfo.IsNullOrWhiteSpace() and pays.CodeIso.IsNullOrWhiteSpace(). I replace both with string.IsNullOrWhiteSpace. It handles a null sourceInfo, which is the default parameter value, and a null CodeIso without throwing. The messages and the " [source]" suffix stay unchanged.

The sibling helper needs the same string fix. Its positional calls to GetMontantsCalcules also need the trailing PrixUnitaireDeviseCalculeAutomatiquement argument. Other call sites of these helpers still need a look. A test should cover three things. First, fixed inputs (TTC and HT lines, discounts, weight billing) give the same amounts as before. Second, a country without an ISO code throws with the suffix when sourceInfo is set. Third, the suffix is absent when sourceInfo is null or blank.